Several methods in the SF17 codebase use placeholder local names such as num1, str2, s2, str4, Alias, data and Object. These names say nothing about what the variables hold, which makes the flowchart-linking and parsing logic hard to follow and easy to break. Rename these locals to names that describe their role, and leave behaviour exactly as it is.

In the if-handling branch, num1 is set to DashList.Count - 1 and then used everywhere as an index into DashList. DashList[num1] becomes the Before_No of the target command, or is appended to an existing Before_No after a comma. It also picks the command whose Next_No2 gets set, and at the end DashList.RemoveAt(num1) pops it. So num1 is the index of the last dash entry, and DashList is being used as a stack. Last_Dash says that. I rename the declaration and every use together. The value is taken once, before any removal, so the rename cannot change which element is read or removed. This also holds on the path where Before_No is empty or null, since that path reads the same index.

The same cleanup applies to the other files. str2 becomes Icon_Folder. s2 and str4 become New_Before_No and bNo in the loop that rebuilds a Before_No list without Access_Image_No. Alias becomes Address, because it is the position used to index tmp_gd. The Process handle becomes help. The MyFunction instance becomes myFunction, which is clearer than Object, a name that reads like the System.Object type. These are renames of locals only. No logic, strings or signatures change, so a build plus the existing behaviour should be the check. A useful test loads a program with if branches, nested and not, and checks that the Before_No and Next_No2 links come out identical.